Source-specific retention times written with dot decimals, such as "1.5|3", are read wrongly when the machine's culture uses decimal commas, such as German. That corrupts measurements for users in those locales. Parsing these values should give the same numbers whatever the thread culture is.

GenericParseMightyEnum turns the eg_SourceSpecificiRT string into a float array by splitting on the pipe. An empty field becomes NaN, as "1.5||3" shows. The number parsing probably uses the current thread culture. Under de-DE that either rejects "1.5" or reads it as 15. The files use dots however the machine is set up, so the parse should use the invariant culture. I would change that at the parse call rather than switching the thread culture around each read. Other keys handled by the same method that parse floating values probably need the same treatment, and I still need to check them.

The test should set the thread's CurrentCulture to de-DE, parse "1.5|3" and expect exactly 1.5 and 3. It must restore the previous culture in a finally block so other tests are not affected. The existing checks for NaN fields and parse errors stay as they are.